The YouMi points callback accepts only a single character, so any reported points total above 9 fails to parse and is never credited in the shop. The callback should accept the full reported total as text, so multi-digit balances reach the player's diamonds.

Right now getYouMiPoints takes a char, so int.Parse only succeeds for the digits 0 to 9; a report like "44" can't even arrive intact. The shop logic in the "_UI_Shop" branch adds the reported total to dataInShop.itemAllInt[7], subtracts the previously stored "youmiDiamond" value, and mirrors the result into money[0] and its label. That arithmetic is fine; only the parameter type is wrong. The callback is probably invoked by name with a string message from the native side, so a string parameter is the natural fit rather than parsing characters one at a time.

I change the parameter to string and update the doc comment and the worked example to describe text input. The existing points.ToString() calls become redundant but harmless. Non-numeric text still makes int.Parse throw, which the comment states. Callers elsewhere still need a look for type compatibility. A test should feed "7" and a multi-digit value like "44" and check the resulting balance and stored value.